Placement analysis has no end-to-end test. Nothing checks that a set with a placement feature gets its relationships built, runs through the queue to the engine, and can be read back over the HTTP API. Nothing checks that a queued run can be cancelled or that a deleted set leaves the list. A placement analysis set is normally created without a style set unless it is copied from another, but the renderer definition is stored as required, so such sets probably cannot be saved. I want that column to be optional and the whole flow covered by a test.

The analysis job tests already drive the QD analysis through a test user, a project built from facilities, and a hub that collects progress events. Placement analysis uses the same engine but has its own set, feature, queue and endpoints, and none of that is exercised. When I build a `PlacementAnalysisSet` the way creation does, with a name, host project, request date and `IsStale`, I do not set `PlacementRendererDef`. The entity declares it as a non-nullable string and the `PlacementAnalysisSets` column is non-null jsonb, so that insert probably fails. I make the property `string?`. I alter the column to nullable in the existing `AnalysisResultOptionalColumns` migration, which already relaxes the other columns the analyzer leaves empty. Its Down restores non-null, and its summary gains a mention of the style set.

For the test I skip the controller actions and, inside `Behind(userId)`, do what Create, Update, Build relationships and Run do once authorisation has passed. That keeps the test focused on the pipeline rather than on request shapes. The project has Magazine, an AGM holding 1000 of HD1.1, and Office, an IB. I put Magazine on an operating line whose self-cell for DESR has the value "related". The placement feature is an AGM with 500 of HD1.1 and one point face at (50, 50), assigned to the same line. The set's `PlacementFeatureId` can only be set after the feature row exists, so I save in stages.

The relationship resolver is called directly. I expect `ResolveAsync` to return 2, one relationship for each facility. Then I map the set to a `PlacementAnalysisProgress` and add it to `PlacementAnalysisQueue`, and the test waits on the hub for a `PlacementAnalysisProgress` event with status 3. Everything after that is read over HTTP. The list for the project must contain the set, the set's status must be Succeeded, and every relationship on the feature must carry "related". That shows the line's cell value reached the relationships.

The results need the most care. The forward direction checks the placement against both facilities' faces, and the reverse direction checks Magazine's explosive against the placement. That makes three calculations. The engine also returns "dq" values, which should be dropped, so every remaining result must be named "req_dist". The value against Office should be 317.48, which is 40 × 500^(1/3) ft. The reverse result should be 110. Checking exact numbers ties the test to both directions actually reaching the engine with the right NEQ. I also fetch the details of one calculation and require a non-empty analysis path.

Cancelling is hard to catch mid-flight through the controller, so I do what Cancel does after authorisation. I clear the collected events under the lock, queue a fresh run, and immediately set the queued entry's status to Canceling. Then I wait for a status 5 event, which should be Canceled once the worker ends the run. There is a possible race if the worker picks the run up before the flip. I am relying on the worker checking the flag when it starts, and that is worth confirming.

Finally I delete the set through the repository, as Delete does, and check that the project list no longer includes it. That also covers deleting a set that has results, cells and a feature attached, which probably depends on cascade rules for the placement tables and still needs a look.